The test fixtures for the edit form only have a string field (Name) and a long Id, so there is no way to test what happens when a user clears a numeric text box bound to an optional number. We want a nullable numeric property on the test Order entity, shown in a TextEdit on the test edit form. Then a test can check that emptying the box stores null in the entity, not a stale value or a conversion error, and that the entity is seen as changed so Save becomes enabled. This guards a common data-entry case.

Right now the test fixture defines OrderData with Id and Name. Order exposes them through a LongMemberInfo and a StringMemberInfo, and the test form binds only NameEdit to Order.Name through a BindingSourceProxy set to OnPropertyChanged. Nothing numeric is bound to an editor, so the path where an empty string from a TextEdit has to become a null number is never exercised. The behaviour I want to pin down is plain: a user clears a quantity box, and the entity should hold null and count as modified.

To cover it, I add a nullable long field Quantity to OrderData. Order gets a QuantityInfo built from Properties<OrderData>.NullableLongMemberInfo, with column name "QTY" and the usual getter/setter lambdas. It also gets a long? Quantity property that goes through GetValue/SetValue like the others. I use the nullable member-info type and not LongMemberInfo because the property must be able to hold null; the existing Id pattern uses a non-nullable long surface. On the form I add an internal QuantityEdit next to NameEdit, add it to Controls, and bind EditValue to nameof(Order.Quantity) with formatting on and OnPropertyChanged. That way a change in the editor reaches the entity at once, without waiting for validation or focus loss.

The test sets QuantityEdit.EditValue to an empty string. It captures RootEntity.Quantity and Save.IsEffectiveEnabled, then runs Revert so the shared data context stays clean for later tests. It should assert that the quantity is null and that Save is enabled, which shows the null actually reached the entity as a change. If the empty string doesn't convert to null, whichever framework code maps it probably needs a look, but the fixture itself just has to expose the field.